In the auto-bets window, the helper that returns the current auto-bets entry and the text box for the ZTCJHT setting have unreadable names. Other parts of the form, including the code that saves settings, now refer to them as GetAutoBets and Txt_ZTCJHT. This part of the form should use the same names so the project builds and the code is easier to follow. Behaviour should not change.

This file calls method_94("") in two places to fetch the auto-bets set. One is the GBQKCK clear path, which sets bool_3, calls DefaultOption and clears PlanList. The other is method_105. The file also shows or hides eAuyHxaVjt together with the other ZTYLHT-dependent controls whenever Ckb_ZTYLHT changes. The neighbouring partial files of this form already use GetAutoBets, RefreshBets, LoadBetsSchemes, Txt_ZTCJHT and Txt_FNZJHT. The new settings code lists Txt_ZTCJHT in list_17. If this file keeps the old names, the partial class no longer compiles. I could add a forwarding wrapper or an alias field, but that leaves two names for one thing, so I rename the call sites directly.

Logic stays the same. Both calls still pass an empty key, and Txt_ZTCJHT's visibility still follows Ckb_ZTYLHT.Checked. The designer declaration of the text box probably needs the rename too, and I should search for any remaining uses of the old identifiers. One thing still needs a look: if Class1.smethod_0/smethod_1 store values by control name, a value saved earlier under the old name might not load after the rename. A check should confirm that the form builds, that toggling Ckb_ZTYLHT shows and hides Txt_ZTCJHT, and that its text survives a save and reload.